The card details screen builds every image path with backslashes: the deck folder, the element pictures, the astrological sign pictures and the planet pictures. We want all of these paths to use forward slashes, matching the path settings and the other modules, so the files are found wherever the app runs. Separately, cards whose planet is Mars never show the Mars picture or its definition. The planet match has a stray apostrophe, so they drop to the fallback case. Mars cards should display like every other planet.

The card details routine in mdl_tarot_main shows a card in three steps. It joins deck_path to the card's sg_imagefile, then picks an element, a sign and a planet picture through three Select Case blocks. Each branch other than Case Else joins elements_path, signs_path or planets_path to a file name that begins with a backslash, for example "\fire.jpg". deck_path itself is built from deck_root_path, a backslash, the selected combo text and a trailing backslash. The comments in the routine describe this convention in terms of backslashes.

The path roots set up in mdl_init are moving to forward slashes, and the skins, interpretations and spread designer code is being converted the same way. If this module keeps its backslashes, the app ends up with mixed separators. Paths like elements_path followed by "\fire.jpg" only resolve where a backslash is treated as a separator. The goal is one separator style throughout, and '/' is also accepted on Windows, so I switch every literal here to '/'. The deck_path construction gets the same change, and so do the comments that mention a backslash, including the one in mdl_image_control, which relies on the same trailing separator.

There is also a real logic bug in the planet block. The Mars label reads "Mars'" with a trailing apostrophe. A card whose sg_planet is "Mars" therefore never matches that branch and falls to Case Else. I correct the label to "Mars" while I am touching the line. I should still check the card data to confirm the stored value really is plain "Mars" and not something else.

The code suggests an alternative: System.IO.Path.Combine or Path.DirectorySeparatorChar. I am not taking that route. This routine depends on an exact convention: deck_path ends with a separator, while elements_path, signs_path and planets_path do not. mdl_image_control also concatenates deck_path directly with file names. Using Path.Combine in one place would quietly change what those other callers expect. A literal '/' keeps the existing convention exactly and only changes the character, which matches what the other modules are doing. A wider move to Path.Combine would be a separate piece of work.

Edge cases come from other sources of paths. Application.StartupPath and the desktop folder come back with native separators, so some combined paths will still mix styles. I expect that to be harmless, but it is worth a check wherever paths get compared as strings rather than opened. Deck names taken from combo_select_deck.Text are inserted as they are, so a name containing a separator would still break deck_path, exactly as before. The rest of the project probably still has backslash literals, in load_card_array, load_definitions or the saved readings code. I should search for them so nothing is left half-converted.

A test should build deck_path from a known deck_root_path and deck name. It should check that the result ends in a single '/' and that appending sg_imagefile produces one separator with no doubling. For each element, sign and planet branch, it should check that the requested file is the base path, one '/', and the expected file name. It should also check that a card with sg_planet "Mars" takes the Mars branch, loading mars.jpg and setting txt_planets to sg_mars rather than reaching Case Else.